The table shape code still uses old names for the bound types, the transaction options and the child-collection view modes. The rest of the diagram library now uses a different set of names for these. The table should be moved to the current names. Its behaviour must stay correct: the size computed from its cells is right, and adding the two default columns and two default rows is still a single undo step.

Two places in the table shape use the old names. When it works out its maximum extent, it unions the GetBounds(EElementBoundType2D.Shape) of each cell in the columns before intColMaxAt into rcMaxBounds. When it creates its defaults, it opens a UITransaction with EUITransactionOptions.None and then fills the Columns and Rows views, which are created with EChildCollectionViewMode.Edit. The same names are being replaced all through the shapes code. The paste path moves from None to Required. The connector code moves from AppendToUndo to Add. The tracker moves from Normalized to NormalizedBounds. So the table has to use the current names as well, or it will probably stop building.

I am not renaming blindly. I am choosing the member whose meaning fits each spot. For cell extents I use NormalizedBounds, which is the same type the designer now uses for outer bounds, not one of the transformed-path variants. For the transaction I use Required, as paste does, so the columns and rows still share one transaction. For the two views I use Add, because what happens here is a child addition that has to be recorded for undo. Neither view edits existing children. A test should add the defaults, undo once, and check that both columns and both rows are gone. It should also check that the computed maximum bounds equal the union of the cells' normalized bounds.